The static helper class for opening WCF channels to the HD services is named `hdstatl`, a name that says nothing about its job. Give it a descriptive name, and update every caller across the clients so the code still builds and reads clearly.

The `hdstatl` class is an internal static helper. Its members create channel factories (`hdstati`), create channels (`hdstatk`, `hdstath`), unpack login credentials (`hdstata`) and check for a local host (`IsLocalHost`). Callers such as this session connect path, the status, store, browse and config clients, and `hdstatn.IsLocalMachine` all reach it by that opaque name. I'm renaming the class to `HdServiceHelper` so call sites show that they go through the service-channel helper. The methods themselves I'll leave as they are. Renaming `hdstati`/`hdstatk` too would be a larger, separate step. This keeps the change mechanical, with no change in behaviour.

Here the factory and channel calls keep the `global::` qualifier and the same arguments. The order also stays the same: `InfoContract` is assigned before `Connect`, so the catch block can still abort a channel that fails during the handshake. Every other reference has to change in the same pass, because the class is internal and any leftover `hdstatl` breaks the build. No new test is needed. A clean build, with the existing connection tests still passing, confirms the rename.